The shared client library's namespaces now live under Alsaren.vCloud.Common.Client.Shared. The report editor window still imports the old Alsaren.vCloud.Common.Client.* namespaces, so it no longer resolves its view models and managers. It has to build against the relocated library again.

NewReportEditorWindow imports its view models, managers, manager interfaces, parameter data types and report plugin view models from Alsaren.vCloud.Common.Client.Common, .Managers and .Plugins.Report. The shared client code now appears to sit under an added Shared segment. If so, these using directives no longer point at real namespaces, and every reference to those types in the window fails to compile. The same rename runs through the other Windows views: training, remote diagnosis, community and LiveUS. So this file is one piece of a project-wide sweep.

The least risky fix is to rewrite the five using lines to the Shared equivalents and leave the window body alone. Type names stay the same, so no call sites should need edits. Adding global aliases would hide the move, so I won't. One elsewhere the IUS config namespace also moved, so I still need a look for any fully qualified names or XAML xmlns mappings that use the old paths. The real test is that the whole solution compiles and the report editor opens as before.